The clock update code in ClockScript is hard to read. Cryptic variable names and a redundant intermediate copy obscure how the hour and minute hand angles are computed and applied. Clean it up so the intent is obvious, without changing how the hands move.

Right now the update reads totalMinutes from EnvironmentController.TimePassed(). It puts the hour angle in a one-letter variable `a` (totalMinutes % 720 / 2). It copies hourHand.eulerAngles into `_top`, copies that again into `t`, sets t.z, and writes `t` back. The minute hand repeats the same sequence with `a = totalMinutes % 60 * 6`. The extra copy is pointless. eulerAngles is already a value-type copy in Unity, so a single local is enough. The names `a`, `_top` and `t` say nothing about what they hold.

I rename `a` to `angle`, drop `_top`, and use one `angles` local for both hands. Each hand then reads, sets z, and writes back. The arithmetic must not change, including the integer division that gives 75° at 150 minutes. A quick check should confirm both hands still land at the same angles, for example 270° for the minute hand at 45 minutes.